Hex-file parsing stopped building once the shared helper class moved into the TalleLia namespace. Type 04 (extended linear address) records must still set the start address to the upper 16 bits with the low half at 0xFFFF, including upper halves of 0x8000 and above.

For a type 04 record, the line parser reads the four hex digits at offset 9 through Class_常用.得到_Uint16. It multiplies that value by 65536 and adds UInt16.MaxValue, then stores the result in 完整的起始地址 so that the following data lines can find the minimum again. The helper now sits in the TalleLia namespace and returns ushort. That makes the arithmetic int, and int does not implicitly convert to what is probably a uint field, so the line no longer compiles. An upper half of 0x8000 or more also goes past int's range during the multiply.

I will cast the whole expression to uint. In an unchecked context the wrapped int bits come back as the intended address. I am not widening 得到_Uint16's return type, because other callers probably rely on ushort. The rest of the function is untouched, and any record other than type 00 still returns false.

Tests should check that a 04 record with 0800 gives 0x0800FFFF and that one with 8000 gives 0x8000FFFF. I still need to look at whether the project builds with overflow checking on, because in a checked context the multiply would throw instead of wrapping.